Turning the reflection component off and on again breaks it. Each disable leaves a hidden camera object behind in the scene. After re-enabling, the material no longer shows the cubemap reflection. Toggling should clean up fully and restore working reflections.

In OnDisable I call DestroyImmediate on CubemapCamera, which is the Camera component. That removes only the component, so the hidden GameObject that carries it stays behind, and every disable leaks one. The same call also destroys CubemapTexture. When the component comes back, UpdateCubemap sees a missing texture and builds a new one. The material's "_Cube" slot, though, still points at the destroyed texture, so the reflection goes blank. The texture is probably bound to the material only once during setup, which is why it never gets refreshed.

I could stop destroying the texture on disable, but that keeps GPU memory alive while the object is off. Instead I rebind the texture at the one spot where it is recreated, and only when RenderCubeAvailable is 1. I assume that flag marks the realtime cubemap path. In OnDisable I destroy the camera's whole GameObject, behind a null check. The camera may never have been created if the component is disabled before its first update, and reading .gameObject on a null camera would throw.

CarRealtimeReflection has no cleanup at all yet, so it needs an OnDestroy that frees its camera object and texture in the same way. A test should toggle the component several times and check two things: no leftover camera objects remain, and the material's "_Cube" is the live texture.